The comments on the method-ID caches in the invoker classes say the ID is looked up once per process and shared by every instance, or stored in a static field. That misdescribes how the cache is scoped. The comments should state the actual per-invoker scope so readers don't reason about caching or concurrency from a false premise.

In IsConditionalExpression, the getter checks id_isConditionalExpression against IntPtr.Zero and calls JNIEnv.GetMethodID on class_ref only when the field is unset. The comment above it says the ID is looked up once and shared by every instance. Sibling comments go further and say "static field" or "once per process". The cache is a field tied to the invoker and its class_ref, so "shared by every instance" overstates it. This is a comment-only fix. The code itself stays as it is, including the lookup, the zero check and the unsynchronized write.

I'll say the lookup happens once per invoker. I'll keep the point about racing threads, because it still holds: two threads on the same invoker both get the same ID, so the duplicate write only repeats the lookup. The same wording has to change in the other invoker comments that say "static", "once per process" or "shared by all instances", so the whole set is consistent. No behaviour changes, so no test is needed.